The ReportPro3 property dialogs (background, border, shadow, line style, field and others) do not compile. Their button handlers, InitParams, RepaintExample and CurrentColor are marked as overrides of members that, as far as I can tell, their bases do not provide. They should build cleanly and stay customisable by subclasses.

In each of these dialog classes, members such as ApplyAllBtn, GetBackGroundColor, InitParams, RepaintExample, the Move*Btn shadow handlers, the border side buttons, EnableForRTF, ExpressionBtn, CurrentColor and ExpBlk are all declared override. The dialog base classes are probably generic window types with no matching virtual members, so the compiler reports that there is nothing suitable to override. The genuine framework hooks, such as OnSliderChange, OnEditChange, OnControlClick and OnListBoxSelect, call base and do exist. Those keep override.

I could simply drop the modifier, or I could add virtual stubs to a shared base. But these methods belong to each dialog and their signatures differ, for example InitParams taking rpRectangle in one and rpLine in another, so a common base does not fit. Making them virtual fixes the build and still lets subclasses override them. Before I do this I need to check each base class. If any base does already declare one of these members virtual, then marking it virtual here would hide it, and the compiler only warns about that. The minimal check afterwards is that the whole project compiles and that the dialogs still open, repaint and apply as before.